The terminal's overall connection status gets stuck once the web front end is marked as signed in. It also gets stuck once a front end has stopped retrying. In both cases the status never settles to connected or half-connected. The status should treat an authorized link as connected and a link that has given up as not connected, so the indicator reflects reality.

The status loop walks ConnectionManager.Instance.FrontEnds. It sets connected when a front end is Connected and halfConnected when one is NotConnected. Any other state returns early, on the theory that the connection is still in progress. Elsewhere the web front end is now being set to ConnectionStatus.Authorized when credentials come back Ok. That way it keeps being retried on reconnect and the zones get fresh keys. With the current check, Authorized falls into the early return, so the overall status would never update while signed in. Idle is a settled state too, because the front end has given up, yet it also hits the early return.

I could special-case the web front end. The simpler route is to read the status once into a local and widen the two conditions: Connected or Authorized counts as connected, and NotConnected or Idle counts as half-connected. Everything else still returns without changing the status. The comment needs updating to match. The tests that cover sign-in after a refusal and after a front-end restart probably exercise these states. It is still worth pinning down that an authorized web link with connected zones yields a connected status.